The watch-folders form's load handler holds the return code of the folder-details query in a variable called `index`. The name reads like a table or row position. Rename it to match the return-code convention used across ServerConfig, so the failure check reads plainly. Behaviour stays the same.

In frmWatchFolders_Load, `index` takes the return of oTools.GetData for the WATCH_FOLDER_MST/GENEALOGY join. When it is -1, or the dataset is null or has no tables, the handler throws "Failed to get folder details". Otherwise it binds Tables[0].DefaultView to grdWatch. The name `index` is misleading here, because Tables[0] is right next to it and the two are easy to read as related. The value is a status code, and a sibling form is moving its GetData result to `iRet`. I'm doing the same here rather than picking a new name, so a reader sees one convention everywhere.

This is a pure rename. The -1 comparison, the null and table-count checks, the exception text and the grid binding all stay as they are. The variable is local, so nothing outside the method needs to change. There is no new behaviour to test. A build, plus a quick check that the form still loads the grid and still throws on a failed fetch, is enough.